In the opening-balance carry-over routine, the per-contact balances for the source fiscal year are held in a local variable named only `hashtable`. The name says nothing about what it holds, so the lookups that decide each contact's `avaleDorePrice` and `avaleDoreMahiat` are hard to read and easy to misread. This is a readability cleanup: give the balance table a name that states its purpose, so later maintenance of this logic is less error-prone. Behaviour must stay exactly as it is, including the generated SQL and the debit/credit sign handling.

Right now the code zeroes `avaleDorePrice` for the current `fpCode`. It selects customer, hazineh, shoraka and daramad contacts from `sourceFP`. It then fills a `Hashtable` from `cls.BedBesQuickFromRoot` over a very wide date range. For each contact it looks up the balance by `Convert.ToInt64` of the contact's `pk`. A positive value sets `cp` to 1 and a negative one sets it to 2. The absolute value is written with invariant culture into the matching contact row. The logic is fine. The local is just called `hashtable`, which only repeats its type. The comment above it already says these are balances keyed by contact pk, and the variable name should carry that meaning too.

I'll rename it to `contactBalances` and change all three uses in the loop: the two sign checks and the update statement. Nothing else changes. The type stays `Hashtable`, the key conversion and the call arguments stay the same, and the SQL text is identical. I could also pull the repeated lookup into one local `double` per row, which would be tidier. I'll leave that out because it changes how the code evaluates, and this pass should be a pure rename. Retyping the table to a generic dictionary is also out of scope, since it would need checking what `BedBesQuickFromRoot` returns.

The name is local to this block, so no other code is affected. The only risk is missing a reference and leaving the build broken, and the compiler will catch that. A regression check should carry a source year with a debit contact, a credit contact, a zero-balance contact and one missing from the table. It should confirm the same `avaleDorePrice` and `avaleDoreMahiat` come out as before: 1, 2, 0, and for the missing one a null lookup that `Convert.ToDouble` turns into 0.